The palette3DBase partial class still carries a private four-view label layout routine that nothing reachable calls and that depends on names that probably do not resolve in this project. It clutters the class and can get in the way of a clean build. It should come out of the compiled class but stay available for reference.

Today adjust4Views only acts when RendererType is Renderer.CADFASTER. It then calls positionLabel four times to split lblsActive into two rows of half-width cells. Labels 0 and 1 get activeLblFC and labels 2 and 3 get normalLblFC, and keys 0 to 3 must exist or the Dictionary lookup throws. With any other renderer it does nothing. I find no live caller, so dropping it from the compiled class should not change any label layout at runtime. I could try to fix up the names it relies on, but that means reviving code nobody uses. Instead I am moving the method, doc comment and all, into a separate palette3DBase partial file that stays out of the build, with a note saying why. Related dead label-layout members in other partial files get the same treatment.

The activeLblFC and normalLblFC fields stay declared, and I still need to check whether anything else reads them. The five-view routine that follows stays as it is. A test should confirm the project compiles without the method and that label placement for the remaining view layouts is unchanged.